Two calculator commands misbehave. Adding a "WEEK" unit with ADDDT does not move a date forward by whole weeks, so 2024-04-01 plus one week should give 04/08/2024. PRTX with a format such as "PRTX F2" should format X the same way "PRTXF2" does.

In the date-add routine, the "WEEK" branch calls DateAdd with DateInterval.Weekday. In VB that interval adds days, not weeks, so adding 1 WEEK moves the date by one day. The "WEEKOFYEAR" branch already uses DateInterval.WeekOfYear, which adds whole weeks. The smallest fix is to use that same interval for "WEEK". I keep the two branches separate rather than merging them, because both unit names stay in use.

In the print-X code, everything after the first four characters of Format becomes PrintX. With "PRTX F2", the leading space stays in the format string. I'll trim that substring so the spaced form and the compact form give the same output. The Alpha fallback for short formats stays as it is. The tests should pin down two things: "WEEK" with an increment of 1 on 2024.0401 shows 04/08/2024, and PRTX F2 and PRTXF2 both print 4.13 for 4.125.